In guest mode, mission progress is wrong whenever an order goes straight into the order box at the start. The first orders are left out of the target total, so progress doesn't start at 0 or reach 1 when every order is delivered. Progress should count every order's quantity.

SetTarget stores orderType and orderQuantity as m_OrderType and m_OrderQuantity without copying them. It then fills m_OrderBox while the box has a free slot, calling RemoveAt(0) on those lists for each order it inserts. Only after that does it sum m_OrderQuantity into m_TotalTarget. So the quantities already handed to the box are never counted. With a single order that fits in the box, the target ends up as 0, which probably makes the progress value meaningless. m_OrderLeft is already taken before the loop, and the comment says everything is counted before orders move, but the total isn't.

The smallest fix is to do the summing loop before the box-filling loop. I considered copying the lists or adding each quantity as it is inserted. Reordering keeps the aliasing as it is and matches the intent the comment states. A test on level 5 should assert that progress is 0 before the matching drag and 1 once the order reaches 0.